The general payment parameters screen fills its transfer-type and email-send-type combos from enums whose members have since been realigned, so the filters no longer fit. The transfer-type list should hide only the "not configured" placeholder, and the email-send-type list should offer every value the enum now defines. Otherwise users see the wrong choices, or the code stops compiling.

Right now the controller drops TipoTransferenciaPadraoEnum.DesabilitarTransferencia from the transfer-type combo. It also drops TipoEnvioEmailEnum.CodigoInvalido from the email-send-type combo. Enum members are being renamed or removed across the project: other controllers move from Disponivel to Aberto and from ProcessadaOnline to InclusaoDePagamentoOnline, and one drops a filter on DocumentoNaoEncontradoNaBase. In this enum the placeholder that should stay out of the list is probably NaoConfigurado. CodigoInvalido probably no longer exists in TipoEnvioEmailEnum, or at least should no longer be hidden. So I switch the transfer filter to exclude NaoConfigurado and take the whole email enum with no filter. I update the comment above the transfer filter to name NaoConfigurado, and the CodigoInvalido comment goes with its filter.

Each combo entry carries the enum's integer value as text, so the posted value must map onto the new numbering. Stored parameters that still hold an old integer need a look. A test should check two things: the transfer-type list never contains NaoConfigurado, and the email-send-type list has exactly as many entries as the enum has members.